In the revised salary details form, the tax deducted figure (387) is recomputed whenever 388A (other tax at source) or the edit box changes. That recomputation does not seem to know which employee and organisation it is working on, so after a 388A amount is entered the saved tax deducted probably comes out wrong. Entering 388A should leave 387 as the employee's own deducted tax, and saving should store that figure. This matters because the revised return has to carry correct deducted tax per employee.

When the form loads an employee, it declares a local ObjSalaryRevised that shadows the form-level ObjSalaryRevised. Employee data is loaded into the local object, and only the local object's Orgid is set. The form-level object is the one used elsewhere in the form, and it never gets an Empid or Orgid here. The existing comment already warns that delete and Lstvalue do not see what is loaded. The 387 recomputation triggered by 388A or the edit box probably goes through the form-level object too, so it runs without knowing the employee or organisation.

The obvious fix is to drop the local declaration so everything uses the field. That would change what delete and Lstvalue see, which is a wider change than I want here. Instead I keep the local object for loading. I then assign DeducteeID to Me.ObjSalaryRevised.Empid and My.Settings.gCurrentOrgID to Me.ObjSalaryRevised.Orgid, so the recomputation has what it needs. I will also extend the comment so the split between the two objects is explicit. Whether other handlers rely on the field staying without an employee still needs a look.

For the test, I extend the existing revised-salary scenario. Whenever the fill helper fills a dialog, as it does for LATA SINGH with a salary of 450000, it now also puts "100" into TxtFld388A before pressing save. The query then reads fld16 alongside fld1a and RecordFlag. The assertion pins fld16 per row: 500 for LATA SINGH and 1000 for RAMESH KUMAR. Salaries and flags stay as before. This checks that a nonzero 388A still yields the employee's deducted tax in 387 and does not disturb the other employee's stored value.